On the form for road-tax advances, the totals under the two grids do not match their grids. The box under the payments grid shows the computed advances even before anything is paid. Each grid should have its own total: the computed advances under the advances grid, and the sum of entered payments under the payments grid. Until then, users cannot see how much has actually been paid.

The test opens the advances form for the third quarter of 2021 and reads "vozidel", "celkem" and "celkem2". It currently expects "3|1703|1703", so celkem2 repeats the computed advance total although no payment exists yet. It then enters 1703 on 15.10.2021 in grid1 and reads only celkem1. Because the payment equals the computed total, the test cannot tell whether a box sums the advances or the payments. A swapped or doubled binding would still pass. So the expectations themselves hide the fault. The form code that fills celkem1 and celkem2 probably needs a look, so that each sum follows its own grid and is recomputed when a payment cell is edited.

In the test I will enter 400 instead of 1703 so the two totals must differ. Before any payment, celkem2 should read 0. After the edit, celkem1 should read 1703 and celkem2 should read 400. The line gathered after printing and closing should start with 400. I expect its middle figure to move from 4432 to 5735; that value probably depends on what is still unpaid, and I need to confirm why. The printed breakdown should still contain the vehicle amounts and 1703, because the advances themselves do not change.